The condition methods on KTransitionBehavior that report whether a transition has started, has completed, or is in progress compare a bool flag against a local `true` just to return it. In the constructor, the transition-type property is held in a variable called `move`, which misdescribes it. This is readability cleanup: each method's result and the registered "Transition" property must stay exactly as they are.

TransitionStarted, TransitionComplete and Transitioning each declare a local `invalue = true` and return whether `updateTransitionStarted`, `updateTransitionEnded` or `transitioning` equals it. For a bool, `x == true` is just `x`, so returning the field directly gives the same value in every case. These are plain C# bools, not nullable, so no null case is hidden by the comparison. I'll drop the locals and return the fields. In the constructor, the KProperty built from `transitionTypeModifiers` and registered under "Transition" sits in a local named `move`. That is probably left over from an earlier movement-only behavior, and it reads oddly now that the list includes scale and spin options. Renaming it to `transitionProperty` matches what it holds.

The local stays inside the constructor, and the property key "Transition" and its default "In from left" are unchanged. Nothing outside the constructor can depend on the name. The signatures of the condition methods stay the same, so callers need no changes. A test, if any exists, should check that each method still returns true exactly when its field is true and false otherwise.